The spectrum view model crashes or misbehaves in several edge cases. If it has no parameters yet or its spectrum view model is missing, initialization and `ViewAppeared` throw. When an adjusted background spectrum has no axis descriptor, the plot is left mid-update and the legends are not refreshed. A selected band index beyond the adjusted spectrum's length causes an out-of-range error. After disposal, the view model stays subscribed to several WebXi, project-service and plot-service events, so it can keep reacting to them and is kept alive.

It should handle each of these cases without failing and fully detach when disposed.

Right now both the parameter re-initialization path and `ViewAppeared` assume there is always a spectrum view model and at least one parameter. `_spectrumViewModel.LastSpectrum` throws when the field is null, and `Parameters.Last()` throws on an empty collection. `ViewAppeared` also calls `Parameters[0]` to re-apply the stored rating method, which fails the same way. These paths can run before parameters are populated, so I need them to degrade quietly. I'll use null-conditional access on `_spectrumViewModel` and `LastOrDefault()`. The result then only feeds the existing check that redraws when `Delta == 1` and the local name is `LZeq@Pos` or `RoomBackground@Pos`. The `OnParameterChanged` call in `ViewAppeared` gets a `Parameters.Count > 0` guard.

With `LastOrDefault()!`, `GetSpectrum` can now receive null. I still need to look at `GetSpectrum` to confirm it tolerates a null parameter and returns null rather than dereferencing it. If it doesn't, the guard only moves the exception.

The plot update block has a quieter bug. Inside `SeriesExists`, when `AdjustSpectrum` returns something without an `AxisDescriptor`, the code does an early `return`. That skips `SpectrumViewModel.PlotModel.EndUpdates()` and `UpdateLegends()`, so the plot model probably stays in its batched-update state and the legends go stale. I could wrap the block in try/finally, but the simpler and more readable fix is to invert the condition. The code adds the series values only when the descriptor is present, then falls through to `EndUpdates` and `UpdateLegends` as usual.

Where the selected band index writes into `Parameters.Last().Value`, nothing checks that `SelectedIndex` is within `adjSpectrum.Values`. A spectrum with fewer bands than the current selection would index out of range. I'll extend the condition to run the assignment when the adjusted spectrum is null or the index is below `Values.Length`. The null case keeps today's behaviour of setting `float.NaN`. When the index is past the end, the parameter value is simply left unchanged. I think that is preferable to writing NaN over a valid reading just because the band layout changed.

In dispose, only `OnStateChanged` and `ConnectionQualityChanged` are unhooked from `_webXi`. I'll also remove `OnDisconnected` and `OnSequencesChanged`. I'll unsubscribe `ProjectService_SelectedMeasurementsChanged` and `ProjectService_PropertyChanged` from `_projService`, and `PlotServiceAutoScaleRequested` from `_plotService`. Each of these goes behind a null check, matching how `_webXi` is already treated. The null-forgiving operators match the handler signatures as they are subscribed elsewhere. Before finishing, I should check that the `-=` lines mirror the `+=` lines in the constructor or initialization, so no subscription is missed.

Tests should cover several cases. Re-initialization and `ViewAppeared` with an empty `Parameters` and with a null spectrum view model should not throw. An adjusted spectrum lacking an axis descriptor should still end the plot update and refresh the legends. A `SelectedIndex` equal to or greater than `Values.Length` should leave the parameter value alone, while a null adjusted spectrum still yields NaN. After dispose, raising each of these service events should no longer reach the view model.